The coroutine that sets up the special stage select screen is cluttered with leftovers. There is a local variable that only aliases `this`, and another that holds a constant just to pass it on. Tidy this into idiomatic code so it reads like the neighbouring window classes. Behaviour must not change.

In `SpecialStageSelect.OnStart`, a `specialStageSelect` local holds `this` and is used once, to call `LoadMessage()`. A `message` local holds `StageSelectController.STAGE_TYPE_LIMITED` and is used once, passed to `ShowStage`. Neither adds meaning. I'll drop both, call `LoadMessage()` directly and pass the constant inline. The same kind of cleanup is happening in related classes, such as the `self_` aliases in `FriendListBase` and the inverted ternary in `StageSelect`, so this keeps the style consistent.

The order of operations has to stay the same. The stage data is fetched with the previous `selectedAreaType` before it is overwritten with "2", and the "0" entry is still removed. `backTitle` still points to `LimitedAreaSelect`. `_listMessage` is still created before `LoadMessage` runs, which probably matters if `LoadMessage` fills that list. A check only needs to confirm that the screen still opens with the limited stage type and shows its messages as before.